In PlatformPluginsManager, the code that records the chosen folder keeps the parent directory of the picked path in a variable called `local`. The name says nothing about what it holds. Rename it so it reads as the directory it is. Behaviour must stay exactly the same. This is part of a wider readability pass.

Right now the method takes `Path.GetDirectoryName(path)` and stores it in `local`. That one value is then used twice. It sets `GUIMainBase.Instance.fileWindow.CurrentDirectory`, and it is written to `Configuration` under "dialogPathKey". The method also sets `DoCachedDirectory` to true and closes the file window and the confirm window. The comment explains that this key is shared with GUIMobile and OSXFileWindow. Because of that, whoever reads this code must quickly see that the stored value is a directory and not a file path. The name `local` does not tell them that, so I will call it `directory`.

This is a rename only. The calls, their order, the key string and the values all stay the same. No test needs a new expectation. Whatever checks that "dialogPathKey" gets the parent folder of the picked path should still pass unchanged. The same pass renames vague locals and replaces `SingletonBase<T>.Instance` with `T.Instance` in other files. That part is outside this method.